Checkout from the sale screen has no way to turn the cart into a sale that keeps each line's basket, tare and extra-charge details along with their sale-level totals. These parts should be carried only where a line has them switched on, so stray values on a line don't leak into the totals. Return lines should count negative, and a cart made only of returns should become a return document (XT) rather than a sale (XS). Without this, checkout and settlement work from incomplete figures.

The cart holds CartProduct lines. Each has its Product and its count, weight, price and total. Each also has optional basket, peel (tare) and extra parts, gated by EnableBasket, EnablePeel and EnableExtra. Checkout and settlement work on a Sale with a ProductList of SaleProduct lines and sale-level basket, extra and peel totals. Settlement already sums goods, baskets, extras, expenses and returns from such a sale, so the missing piece is building that Sale from the cart in one consistent place.

I am putting this in a static SaleCashier.MakeSale that takes an IEnumerable<CartProduct>, next to the existing rounding logic. The other option is filling the sale inside the window code, but that could not be tested without the screen. For each cart line I copy the product and supplier fields, set the flags, and copy each part only when its flag is on. A disabled part therefore stays null on the line and adds nothing to the totals, even if the cart line has leftover counts or money. Lines with SaleFunc 2 get a sign of -1 on count, weight, sale money, and basket and extra count and money. I start the totals at zero rather than null so the sums work. The document is XT only when the list is non-empty and every line is a return. Mixed carts and empty carts stay XS. SaleMoney is the sum of the line totals.

The test should pin down the XS case: the document type, SaleMoney, the basket, extra and peel totals, and a null ExtraMoney on a line whose extra part is switched off even though it has stray values. Then it should flip both lines to returns and check XT, the negated SaleMoney, a negative line count and a negative basket total.